In PlayerSelectLogic.loadUIAnd3DAsset, the local list of asset paths is named List, which shadows the generic type name and makes the method confusing to read. It should get a descriptive name. Loading behaviour must stay exactly as it is.

Today loadUIAnd3DAsset builds a List<string> in a local that is itself called List. It adds the bundle path from GlobalStringData.Instance().mAssetBounldPath, then m_SelectDialogFileName and m_StarUpDialogFileName. It passes that local by ref to AssetLoadManager.Instance().LoadAssets with HandleLoadFinished, then sets load to true. C# compiles this, but giving the variable the same name as the type it is declared with makes every reference to it look like a type. That hurts readability and trips up anyone scanning the method.

I'll rename the local to assets, a plain descriptive noun, and update its three Add calls and the ref argument. The variable is local, so nothing outside the method refers to it. The order of additions stays the same, which matters because the comment says the bundle path goes first so the two dialog files resolve from it. No test is needed beyond confirming the build and that the player select screen still loads.